The player's effect coroutine works out which effect it belongs to by copying a shared "current effect" field into a local variable that has the same name. That hides the field and makes the coroutine depend on the field being set just before it starts. I want each run to be tied clearly to the effect it was started for, with the same behaviour as today.

Today the caller sets `currentEffect = effectIndex` and then starts `RunEffect()`. The first thing that coroutine does is declare a local `byte currentEffect` copied from `this.currentEffect`. Unity runs a coroutine synchronously up to its first yield, so the copy does happen straight after the assignment and picks up the right index. The code is still fragile and confusing, though. The local hides the field, so every later `effects[currentEffect]` looks as if it reads shared state when it does not. Any reordering of the caller would also quietly break it. I'll pass `effectIndex` in as a parameter and drop the local altogether. I'll keep the explanation as a doc comment. The field assignment stays in the caller, because other code probably still reads `currentEffect`, and that needs a look before anyone touches it.

The logic itself does not change. A retrigger only resets `expire` and returns early when `active` is already set. The loop re-checks every second until expiry or `IsDead()`. `StartCameraEffects` gets the same index on clients. A test should trigger effect A and then effect B while A is still running. It should check that each one clears its own `active` flag at its own expiry, and that retriggering A extends only A.